In the document types FolioSum, FolioSumKind and FormatExpr, the static SCHEMA field is declared but never given a value, so it stays null. Anything that reads a type's schema gets nothing for these types. Each one should expose a real schema describing its own type.

Today FolioSum, FolioSumKind and FormatExpr each declare a public static readonly SCHEMA of type schema.runtime.types.Schema with no initializer. These are readonly fields, so they can only be set in the declaration or a static constructor. If nothing sets them, they read as null. Code that asks for a schema would then get null for these types, and the same probably holds for any code that walks nested types. Sibling types across the genrap.fileformatold.types packages have the same gap: some are left null, some have SCHEMA bound to the wrong type such as FieldTraverser or Builder, and some build it through mkSchema or a hand-made SchemaName. I want one uniform approach, so each class builds its schema from its own type with new Schema(typeof(X)).

I'll write the initializer inline on the field rather than add a static constructor. Before doing that, I need to check whether any of these three classes already has a static constructor that assigns SCHEMA, and drop that assignment if so, since setting the field in both places would be confusing. I also need to be sure the Schema(Type) constructor doesn't read other static fields of the class that come later in declaration order and would still be unset. A test should confirm that SCHEMA is non-null for each class and that it describes that exact type, not some other one.